Two local variable names in the drone equipment code mislead readers. In the bay request handler, the chair owner being checked is called `controller`, though the nearby comment calls that person the pilot. In the missile burst, each shot's target is stored in `cone`, which has nothing to do with the spread cone. Rename both so the code says what it means, with no change in behaviour.

In the request handler, I resolve the bay from `bayViewId` and then read the owner of `bay.Weapon.TakeoverChair`'s photonView. The request is dropped unless that owner exists and has the same `ActorNumber` as the requester. The comment just above already describes this person as "the pilot of this bay's chair", but the variable is `controller`. That word could mean a Photon master client or an input controller, so a reader can wrongly conclude the check is against some other role. Renaming it to `pilot` makes the check read the way the comment describes it. The null checks and the ActorNumber comparison stay exactly as they are.

In the missile coroutine, each shot's direction comes from a random angular spread around `drone.SimulatedRotation`. The target is then picked round robin with `targets[i % targets.Count]`, or -1 when there are no targets. That pick is stored in a variable named `cone`, which suggests it belongs to the spread rather than being the value passed as the target argument to `FireProjectile`. I'm renaming it to `shotTarget` to match the round-robin comment. Both variables are locals, so nothing outside these methods needs to change. Since behaviour is unchanged, the existing tests should cover this; all it needs is a clean compile.